The ticket description condition "does not contain any" of the keywords is wrong. It matches a ticket as soon as one keyword is missing, so descriptions that contain some of the keywords still pass. It should match only when none of the keywords appear, so that automation rules fire on the right tickets.

In the description condition, the NotContainsAny branch builds its predicate with Argument.Any(element => Description.IndexOf(element) < 0). That makes it true whenever at least one keyword is absent. This is the negation of ContainsAll, not of ContainsAny, and the comment above it admits the behaviour. The operator's name promises the logical complement of ContainsAny. By De Morgan, that means every keyword must be absent, so the predicate should use Argument.All with the same IndexOf(element) < 0 test. I keep the IndexOf comparison as it is, and so keep the case sensitivity the ContainsAny branch notes, so the two stay exact opposites. I also correct the comment.

One edge case is an empty Argument list. With All the predicate becomes true, where with Any it was false. That matches "contains none of nothing," but it is worth a look. Tests should pin down these cases: a description holding one of two keywords must not match, one holding neither must match, and for any ticket NotContainsAny must equal the negation of ContainsAny.